Two grid-style drawing objects each carry their own copy of the logic that finds which inner rule the mouse is over and the logic that drags a rule between its neighbours. Because the copies are near-identical, they can drift apart whenever one is fixed and the other is not. Rule picking and dragging should be written once so both objects behave the same.

Today both objects implement IsOnCrossLine and the matching drag method the same way. The tolerance is 3 screen pixels, scaled by ScreenScale with a 0.01 floor. A point outside NormalRegion, widened by that tolerance, is rejected. Otherwise the code scans the inner row boundaries first, then the inner column boundaries, and takes the first whose cumulative offset lies within tolerance. When dragging, it clamps the new offset to at least 1 from the neighbouring entries and never touches the last entry, which is the outer edge. The only real difference is that one object calls UpdateCellRegion after a move. I'll move the shared parts into the common base class as two protected helpers. One takes the rectangle and both lists and returns the rule index plus a row flag, or -1. The other clamps and stores the new value and returns false for the outer edge.

Each caller keeps its own member fields and cursor choice, and one keeps its UpdateCellRegion call, gated on the helper's boolean so it fires only when the index is an inner rule. I'm keeping the helpers stateless rather than having them write m_nMovingLine themselves, because those fields belong to the subclasses. Tests should check that rows win over columns at an intersection, and that the point tolerance and the 1-unit clamp both hold at the edges. They should also check that index Count-1 is never moved and that a point outside the tolerance-widened box returns -1.